The Basis module now has its own static class of global functions with the same short name as the one in General, and its own Var. This form imports both namespaces, so its unqualified `Int.` and `Var.` calls no longer resolve to one clear class, and the Chefinfo project may stop building. The form fills the Mandanten table, saves the assignments of a Mandantenbereich, optionally aligns the KORE Plus master data, and commits. It should build again and behave exactly as before: the same texts, messages, SQL and commit handling.

Right now this form calls helpers through a bare `Int.` and reads globals through a bare `Var.Statics`, with both `Pelsaria.PelsaLin.Basis` and `Pelsaria.PelsaLin.General` imported. Once Basis gets its own static partial `Int` with NLSTranslate, the message functions, the SQL formatting helpers and GlobalSqlCommit, a bare `Int` can mean either class. The same goes for `Var`, since General also has a `Var` (other forms reach `General.Var.Statics.CiFenster`). The compiler will either reject these names as ambiguous or bind them somewhere I did not mean, so every call site here has to say which class it wants.

For `Var` I add a using alias to `Pelsaria.PelsaLin.Basis.Var`. Nearly every reference in this file goes through `Var.Statics`: gsSqlString, gsFirmRefID, ghSqlFind, ghSqlGlobal, gnSqlFetch, gdtFirmaStart, gbFirmaMitKore. Qualifying each one would bury the SQL text under noise. One alias line fixes them all, and it matches what the sibling forms in this project do. I could have aliased `Int` the same way, but this file needs members from both classes, so one alias would only move the problem. For `Int` I write the module prefix at each call instead.

Most calls go to Basis: NLSTranslate for the type labels Zentralmandant, Konsolidierer, "Konsolidierer und Zentralmandant", Mandant and the " ZSV: " suffix. Basis also covers MessageCancel and MessageAsk, SqlFormatString, SqlFormatDate, SqlFormatDateTime, GlobalGetJahresbeginn and GlobalErmJahr for the fiscal-year start, and GlobalSqlCommit at the end. SqlManipulationStrX, appended to the kr_einstellung update, belongs to General, so that call gets `General.Int`. Its `@` prefix is only a verbatim identifier marker and can stay. I leave `Int.CheckSingleUser` as it is for now. Where that unqualified name resolves still needs a look, so the single-user check before changing a Bereich keeps working.

The behaviour must stay the same. In the new Basis class, NLSTranslate returns the text unchanged when no arguments are passed, and every call here passes none, so the labels and the messages are the same German text as before. The MessageAsk for the KORE Plus alignment keeps its style value 4 and its comparison with 6. The `l.dtStart.Month()` check against `SalNumber.Max(1, gbFirmaAbweichGeschäftsjahr)` is untouched. The three INSERT…SELECT statements for kr_kostenart, kr_kostenstelle and kr_kostentraeger must produce the same SQL, so the quoted user name and the creation timestamp go through the same formatting helpers as before, now from Basis. I still need to check that SqlFormatDate, SqlFormatDateTime, SqlFormatString and GlobalSqlCommit in Basis really match what the old calls reached.

Other forms of the Bereich editor have the same problem. Their close handler and their list-loading code call SqlCursorIsValid, GlobalSqlCommit, SqlConvertToInteger, StrPrepareButtonTextToCompare, GlobalFrage and FiMandantBereichBezeichnungX, so they need the same alias and the same split between Basis and General. Any remaining file of this namespace that imports both modules probably needs the same treatment before the project builds.

A test should first pin down that the project compiles with no ambiguous-name errors. Then, with a test database, it should check four things. Loading a Bereich shows the same csTyp labels as before, including the ZSV suffix when item.bZSV is set and item.nMandant differs from it. Saving with an earlier start date updates fibu_firmenwerte, and also kr_einstellung when gbFirmaMitKore is 257, with the same date literal as before. Answering yes to the KORE Plus question copies only the rows that are still missing. The final COMMIT still returns 1 on success. A Bereich that is not initialised should still show the "kein gültiger Bereich" cancel message and return 0.